Uninstalling leaves the InstallPath value behind under the product's registry key, while the other recorded values (product name, upgrade code, product code, version) are cleaned up. It should be removed too, so that uninstall leaves no stale install location for later installs or tools to read.

The uninstall routine in RegistryManage works through the recorded values one by one. Each block sets ValueName, builds the Keyword "RegistryManage_" plus the name, and asks ActionHistory for the InstallCreate record. When GetRobj returns null, the routine opens Subkey under LocalMachine for writing and deletes that value. The block for InstallProductName follows this pattern, but no block exists for InstallPath. Install writes the target directory into that value, so it survives uninstall.

I will add an InstallPath block ahead of InstallProductName. It uses the same lookup and condition, and calls DeleteValue with throwOnMissing set to false, so a value that is already gone does not make uninstall fail. I am not deleting the whole product key instead. The per-value blocks exist so that each value is handled on its own, and removing the key in one step would skip that bookkeeping. A test should run install through RegistryManage, check that InstallPath holds the target directory, then run SetupMain.Uninstall and check that InstallPath is gone along with the other four values.